Several test classes that drive the program's windows each carry their own private copy of the same control finder. It walks a form's control tree by name. Some also carry a toolbar-press helper, and one has its own button-by-text finder. These copies are identical or nearly so. If one is fixed or changed, the others drift out of step. The wanted outcome is a single shared set of finders for controls and toolbar buttons that every window test uses. The tests should keep behaving exactly as they do now.

Right now this test class has two private statics. Find recurses through Controls and returns the first child whose Name matches, or null if none does. PressTool looks a toolbar up by name with Find, casts it to ToolStrip, and calls PerformClick on every item whose Text equals the given text. The send test and OpenAndReply use both to fill the recipient and content boxes, press "Send", "New SMS", "Send/Recv." and "Reply", and read the documents list view. The other window tests repeat the same Find almost word for word. The address-book test also has ButtonText, which strips "&" and matches a Button by text. Another test inlines the toolbar loop to press "Contacts".

The class that starts the program already holds public helpers, OpenForms and a Button finder that looks at the text of a button. That makes it the natural home. Every test already depends on it, so moving Find and PressTool there as public statics needs no new file or base class. A shared base class for the tests is the other option that comes to mind. The test classes differ in setup and fixtures, though, and a static helper class is simpler than rearranging them under one parent. I'll add a short note to the class comment so the reason for its finders is clear.

I have to keep the behaviour exact. Find stays depth-first and returns the first match. PressTool keeps clicking every matching item, not just the first. It still casts without a null check, so a wrong toolbar name fails the same way it does today. In the address-book test, ButtonText becomes ProgramStart.Button. I need to check that Button also ignores "&" and searches nested controls, so that "Yes", "OK" and "Delete Contact" still resolve. I'm inferring this and haven't confirmed it.

In this file, every call to Find and PressTool becomes ProgramStart.Find and ProgramStart.PressTool, and the private copies go away. The other test files get the same treatment. The local Press and Type wrappers in one of them stay, but they call the shared Find. The inlined "Contacts" loop becomes a single PressTool call. I should look for any remaining local copies so nothing shadows the shared helpers.

No new test is needed. The existing window tests pin it down: the "0042" message ends up in Sent Items, the reply form's recipient is read, the credits label is read, the options checkboxes get set, and the address-book dialogs are answered. If these still pass unchanged, the shared finders behave like the copies they replace.